When a pane is handed to a navigation pane after the parent window has already been shown, it should behave the same as a pane supplied at construction. This also applies to a pane set. The new item should appear in the navigation list or button list in order and join the parent window, with the same bounds as its siblings. Picking it should bring it to the front. This runtime path needs test coverage.

The existing tests in this class build a ParentForm around a ThreeQuandrantNavigatedPaneSet. They probably exercise only panes and pane sets that exist before the window opens. AddNavigatedItem on ListViewNavigationPane and VerticalToolStripButtonListNavigationPane can be called at any time, so an item added late has to take the same path as one supplied at construction. That path covers listing, becoming an MDI child of the parent, getting sized into the right quadrant, and responding to selection. Whether the production code already does all of that still needs a look. This test is meant to pin it down either way.

I will use the existing helpers, Pane, Buttons, parent.At and parent.Has. First I show the parent and pump messages so the initial layout is done. Then I add a pane to the list-view navigation. I check that the ListView items read "First" then "Later", that the new pane's MdiParent is the parent, and that its Bounds match the first pane's. I select the second item, pump messages, and check that the pane at a point inside the navigated quadrant is the new one. Next I add a TwoQuadrantMultiPaneSet to the button-list navigation. I check that the parent now knows the set, and that the buttons read "Set" then "Later set". I click the second button, then check that GetDominantPaneSet returns it.

Cleanup closes and disposes the parent in a finally block, as the neighbouring tests do. The point I probe with At is 400, 10, which assumes the default layout puts the navigated panes there. That should hold if it matches the other tests' geometry.